The second-chance code names the "entry succeeded" response code in more than one way: one page checks a separate success code, while the scan service uses its own member name. I want one consistent name for a successful entry everywhere, so the checks cannot drift apart.

Right now the scan service compares `response.ResponseCode` to `EntryResponse.SuccessfullyEntered` in two places. One decides whether the entry is written to ticket tracking, under the barcode the server returns. The other decides whether to call `ShowSecondChanceSuccessScreenAsync`. A popup page in the SecondChancePages namespace checks `SecondChanceResponseCode.Success` instead. I'm giving the `EntryResponse` member a single new name, `EnteredOk`, and pointing every caller at it. I prefer this to keeping an alias, because two names for one value is the problem I'm trying to remove.

What worries me most is deserialization. `SafeDeserializeDefaultReturn` builds `SecondChanceResponse` from server JSON. If the enum is read by name rather than by number, renaming the member would silently stop matching success responses. I need to confirm how the value is bound and that its numeric value doesn't change. Tests should check that a success response is still recorded and shows the success screen, and that non-success codes do neither.